The FO table definitions (ContactTypeFO, MailRegistryFO and others) reach the database description through the hard-coded path AMA.Data.AMADataMap. That ties each class to one namespace location, so when the data map is reached another way these definitions stop compiling. They should find the data map by its plain name and keep the same tables, keys and captions.

Right now each FO class builds its shared T table description by passing AMA.Data.AMADataMap.DatabaseDescription to TableDList, along with the table name, display name and Russian caption. Because the reference is fully qualified, it depends on AMADataMap sitting exactly at AMA.Data. The data map is probably being moved, or is meant to be found through project or file imports. Either way, that fixed path would no longer match and would block the build. The smallest fix is to refer to it as AMADataMap.DatabaseDescription and leave name lookup to the compiler. I am keeping the rest of each declaration as it is, including the fully qualified AMA.Common.CS.DataMap types, so that only the data-map reference changes.

The risk is in how the name resolves. Inside Namespace FO, the bare AMADataMap has to resolve to exactly one type through imports or the enclosing namespaces. I still need to check the Imports in each file and confirm that no other AMADataMap type makes it ambiguous. The same change has to go into every FO class that builds T this way, including RegistryCurFO and RegistryFO, and probably more. A clean build of the solution is the main check. A test should also confirm that each FO's T still resolves to the same DatabaseDescription and keeps its table names, such as "ContactType" and "MailRegistry".